Callers of Ad.Show can wait forever for an answer. When the ad type has no configured unit, or its ad is not loaded yet, the callback is never called. A request that shows nothing also takes over the provider's callback. Every Show call with a callback should get exactly one answer: false at once when nothing can be shown, and otherwise the result of its own ad.

Today Show returns quietly when GetUnit finds no unit. It also puts the callback on _provider before it checks ReadyToShow. When the ad is not ready it only calls Prepare, so the caller never hears back, and its callback replaces whatever callback a real ad was waiting on. IsAdReady also passes a null unit straight to the provider. I want a missing unit to answer false at once, and IsAdReady to return false when there is no unit. The callback should go on the provider only when the ad is actually shown. A request that is not ready should still call Prepare and then answer false at once. I could clear the provider's callback on every call instead, but that would drop a pending rewarded callback the moment an interstitial is shown without one.

In the tests, the existing rewarded test probably now gets a second answer of false from a request made before the ad was ready, so Assert.Single turns into the sequence true, false. A new test covers the scene that has no banner unit: IsAdReady is false and Show answers false at once. It then shows a rewarded video and, after it, an interstitial with no callback, and checks that the interstitial closed once and the answers stay false, true. The interstitial must not fire the video's callback again. That depends on how the provider handles its callback after it fires, which I still need to check.